The quad-building code in NewSprite uses the unclear local names yw and yh for the scaled texture width and height. Anyone reading the vertex setup has to stop and work out what they mean. The names should say plainly that they are width and height, with no change in behaviour.

The mesh setup in NewSprite multiplies _tex.width by scaleX and _tex.height by scaleY. It stores the results in yw and yh and uses them to place four vertices of a quad centred on the origin. The "y" prefix is unclear. It suggests a vertical value, yet yw is a horizontal extent. Plain w and h match the comment's example, where a 64x32 texture spans -32..32 by -16..16. I'm doing the same kind of cleanup in the skill classes, where a becomes ammo, and in LayerAutoSortY, where max becomes viewHeight.

This is a rename only. The arithmetic, the vertex order and the /2f halving all stay the same, so the mesh is unchanged. Both names are locals declared in this block, so nothing outside it needs to change. I'll still search the method for any other use of yw or yh so none is left behind. A test, if any, would check that a 64x32 texture at scale 1 still gives the corners at ±32, ±16.